The intro-planet mission queues its two tutorial messages with the wrong second argument to AddInputMessageToQueue. It passes message-box style values (Messages.MessageBoxType.SpecialSpacebar and SpecialPlay0), but that parameter selects the speaker's entity icon. The messages should show a proper entity face, like the other missions do.

In Begin, the intro-planet mission first builds message2, choosing a different string when Main.XboxControls is set. It then queues two input messages. The second parameter of AddInputMessageToQueue is entityIconIndex, but here it gets (int)Messages.MessageBoxType values. Those are integers from an unrelated enum, so whatever they cast to is probably an arbitrary or wrong icon. Other missions have the same kind of mix-up: some pass (int)Control.Accelerate in this slot, and others pass priority or category values as msgID. It looks like everything is being standardised: msgID becomes 0, and the icon comes from MenuSheet entries.

I'll pass MenuSheet.entity_happy for the first message and MenuSheet.entity_normal for the second. I'm keeping msgID at 0, timeOutEventually true, the null callback and FinalSuccessMessage, so the flow doesn't change. The remaining missions with misused slots need the same fix. A test should check that each queued message carries a valid MenuSheet entity icon index and still chains into FinalSuccessMessage.